Closing a bill against the Firebird server can fail partway. The count query, the insert into POCKET_R, or the follow-up PROBNY update can throw. Today such a failure escapes the settlement routine unhandled. The server connection is never closed, and the waiter gets no clear message. Instead, a failure during this step should end with a single plain warning, "Nastąpił problem z rozliczeniem rachunku !". The bill should not be treated as settled, and the connection should still be closed. The same applies when a table has been taken over by another terminal. That case keeps its current warning.

Right now, once `Baza.FbPolacz(7)` succeeds, the routine runs a COUNT on RACHUNKI for the current table, position and terminal, keeping only rows with ROZLICZ and ARCH at 0. If the count is positive, it opens a transaction, inserts a POCKET_R row with ETAP '1', commits, increments `glob.probny`, writes it to the local RACHUNKI through `mbdms`, and sets `ok`. Otherwise it marks the bill WYS = 3 and warns that another terminal has taken the bill over. Only after all of that does it call `glob.bazafb.Close()`. Nothing between opening and closing is guarded.

That is the problem. Over WiFi, any of these calls can throw: `ExecuteReader`, `Read`, `GetInt32`, `BeginTransaction`, `ExecuteNonQuery`, `Commit`, or the local `mbdms` update. When one does, control jumps straight past `Close()`. The exception then lands wherever the caller happens to catch it, or nowhere. The user sees either a crash or a generic error unrelated to settling the bill. The Firebird connection also stays open, and later attempts probably trip over it.

I'll wrap the whole body, from the count query through both branches, in a try. A catch on `Exception` shows "Nastąpił problem z rozliczeniem rachunku !" through `Mess.DoWarning`. `Close()` stays after the try, so it runs on every path. There are two other places the guard could go. Around the whole `if (Baza.FbPolacz(7))` block would again skip `Close()`. A bare try/finally would fix the connection but still give the user no message. Catching the general `Exception` rather than only a Firebird one is deliberate, because the `mbdms` call inside the success branch goes to the local database and can fail in its own way. This matches the approach taken for settings import, which reports "Nastąpił problem z importem ustawień !" and leaves nothing half done.

On edge cases: `ok` is assigned true only as the last statement of the success branch, so any throw before that leaves it false and the bill is not reported as settled. A failure inside the insert leaves the transaction uncommitted. Closing the connection probably rolls it back, but I should check how the provider treats an open transaction on `Close()`. I might roll back explicitly in the catch. The "taken over by another terminal" branch keeps its own message and WYS = 3 update. If that `mbdms` call throws, the user now gets the generic settlement warning instead. The reader in `glob.rekordyfb` is still not disposed on any path, so that deserves a look too.

Nothing else has to change in this routine's signature. Callers that branch on the result should still see false on failure. I should still confirm that no caller wraps this call in its own catch that would now go unused or show a second message.

A test should force a server failure after the connection opens, for example by making the POCKET_R insert fail. It should then assert four things: exactly one new entry in `Okna.Komunikaty`, equal to "Nastąpił problem z rozliczeniem rachunku !"; the settlement reports failure; PROBNY on the local bill is unchanged; and a following Firebird operation still works, which shows the connection was closed. A second case should keep the taken-over path emitting its existing warning and setting WYS = 3.